The enemy AI script still looks up its components in the old way: it calls GetComponent with a typeof argument and then casts the result by hand. This happens for the player controller, the animation component and the water volume. The style is verbose and easy to get wrong, because a mismatched cast only shows up at runtime. It is also inconsistent with modern Unity code. I want these lookups written in the idiomatic, type-checked form, so the script is easier to read and maintain. Behaviour must stay exactly the same.

Right now EnemyBasicAI fetches components through GetComponent(typeof(T)) followed by an explicit cast. This happens in four places. Awake gets the PlayerController from the object tagged "Player" and the Animation on itself. Update re-acquires the PlayerController when player is null. OnTriggerEnter and OnTriggerStay each read the WaterVolume from a collider tagged "WaterVolume". Nothing is functionally broken. The pattern is just noisy, and the cast type and the typeof argument can drift apart without the compiler noticing. If that happens, the error only shows up as an InvalidCastException at runtime.

The generic GetComponent<T>() fixes both problems in one step. The type appears once, and the return value is already typed, so no cast is needed. I'm keeping every call site where it is and keeping the surrounding null checks on playerObj. When a component is missing, the generic call returns null just as the old call did, so the existing checks behave the same. The water handlers already use waterVolume without a null check, and that stays the same. I'm not merging the duplicated player lookup in Awake and Update into a helper, and I'm not touching the water-height math. This is purely a syntax modernisation, and widening it would make review harder.

Nothing outside this file needs to change, since none of the fields or methods change signature. Subclasses that override Awake or Update probably call base and are unaffected. A test only has to confirm that nothing changed: the enemy still finds the player when it spawns before or after the player. The animation field is still filled, and waterHeight is still computed on entering and staying in a water trigger.